Whenever the origin locations list is reloaded, the selected origin location gets reset, even when the same location is picked again. This clears the user's selected handling units and re-runs the dependent refreshes. Reloading the list should keep the chosen handling units when the origin location does not actually change.

Today the origin reload sets SelectedOriginLocation to null first and then, if there was a previous id, looks the matching location up again in OriginLocations. Each assignment that changes the value fires OnSelectedOriginLocationChanged. That handler clears SelectedHandlingUnits and refreshes the available handling units and the destination locations. So a plain reload wipes the user's handling unit choices even though the origin ends up the same. The reloaded instance is probably a new object, so reference equality would not prevent this either.

I'll resolve the new location into a local variable and assign the property only once. In the change handler I'll return early when oldValue?.Id equals newValue?.Id. This covers a new instance with the same id, and also null to null. A test should reload origins with a selection already made and check that SelectedHandlingUnits survive. It should also check that choosing a location with a different id still clears them.